In the Fenrerix Connect processing code, several local variables have names that hide what they hold. The parsed request query string is called `buff`, the company name read from it is called `screenName`, and the contact created for a customer with no stored processing-center profile is just `p`. Anyone reading the form-building code has to trace each one back to learn what it is, and `screenName` actively suggests the wrong thing. The names should say what the values are, without changing anything these methods do at runtime.

The first method reads the current HTTP request, if there is one. It parses `request.Url.Query` into a `NameValueCollection` and pulls out `NoteId`, `DocType`, `CompanyName` and `TranUID`. It then copies the non-null ones into `queryDict`. The collection is named `buff`, as if it were a scratch buffer. The value from the `CompanyName` key is stored in `screenName`, but it is a company name, not a screen, and it goes back into the dictionary under the `CompanyName` key. The second method looks up the customer payment method and the `CustomerProcessingCenterID` row. When that row is missing, it creates a Fenrerix contact into a variable named `p`. That `p.id` later shows up as the last fallback for the `ContactID` form parameter, where a reader can't tell what it is.

So the fix is purely naming. I rename `buff` to `queryString`, since that is what it holds. I rename `screenName` to `company` to match the key it is read from and written back to. I rename `p` to `contact`, which matches its declared type `Fenrerix.Wrappers.MiteNo.Objects.Contact`. I could have added comments next to the old names, but comments drift while names get read at every use. A bigger rework of the methods would blur a change that should be trivial to review. The dictionary keys (`CompanyName`, `TranUID` and the rest), the `CreateContact` arguments and the `??` fallback order for `ContactID` all stay exactly as they are.

The edge cases are scoping and consistency. Every reference to the old names has to move with them, so the code still compiles and the null checks before `queryDict.Add` still guard the right variable. In particular, the check on the company value must still stand in front of the `CompanyName` add. `contact` is declared inside the method body, so it shouldn't shadow anything. I still need to check that no other local or field in that method is already called `contact` or `queryString`. I'm leaving the `ContactID` fallback chain's behavior alone. Whether it can reach `contact.id` while `contact` is null deserves its own look, separate from a rename.

Other files in this connector family have the same kind of names: a `CustomerMaint` called `m`, a payment method called `v`, a split result called `Split`, an inquiry called `Inquire`. Those get the same treatment, so the connectors read alike. One neighbouring `RunTokenCCAuthorize` call also repeats `.Replace("-", "")` on the `TranUID` string. Dropping the duplicate gives the same output, because the second call has nothing left to replace. I'll grep the rest of the project for any other place that still uses these old names before I finish.

No behavior should change, so tests should pin down that everything still comes out the same. Given a request with `CompanyName`, `TranUID`, `DocType` and `NoteId` in its query, the returned dictionary should hold the same keys and values as before. When `CompanyName` is absent, that key should be left out. For form building, `ContactID` should still resolve through the same fallback order. A freshly created contact's id should be used only when the earlier sources are all null.